Unsubscribing from progress updates on the damage-dealt condition does nothing. The listener stays attached to the run's damage-dealt observable, so callbacks keep firing after the subscriber asks to stop. This can leak listeners and trigger stale UI or logic updates. Removing a subscriber should actually detach its listener.

Right now AddSubscriberToOnProgressChanged calls OnProgressValueChanged(subscriber), which builds a new delegate wrapping the subscriber, and attaches it to damageDealt.ValueChanged. RemoveSubscriberToOnProgressChanged calls OnProgressValueChanged again, which produces a separate delegate instance. It is probably a closure or lambda, so it doesn't compare equal to the attached one, and the -= quietly matches nothing. The original handler stays attached for good.

The fix is to remember the exact handler created for each subscriber. I'll keep a dictionary keyed by the System.Action subscriber, store the handler when adding, and on removal look it up, detach it, and drop the entry. If removal runs for a subscriber that was never added, TryGetValue fails and nothing happens. I can't easily make OnProgressValueChanged return a stable delegate without caching anyway, so mapping by subscriber is the simplest route. One edge case is adding the same subscriber twice. The dictionary overwrites the first handler, so that one can no longer be removed, which is worth knowing. A test should add a subscriber, remove it, change damageDealt, and check the subscriber isn't invoked. The other ScriptableCondition subclasses probably share the same pattern and need a look.